Every curve type names its two selection states differently: Release/selected, SHRINK/SELECTED, CURRENT/SELECTED, FREE/SELECTED, NotSelected/BeSelected, unselected/selected. All of them mean the same thing, not selected versus selected. I want one shared, consistently cased pair of names used everywhere. That makes the selection and toggle code read the same in every curve class and stops new code from picking yet another spelling.

In this class the click handler switches on data.CurrentStatus. When the value is Release it calls BeSelected. When it is selected it sets the status back to Release, restores commonBrush on MainCurve and lineBrush on ConnectionLine, and removes the panel from the grid. RemovePanel also sets Release, and BeSelected sets selected. After initCurve, the redraw path checks t.CurrentStatus == selected and, if so, calls BeSelected again. The sibling curve classes have the same structure but use their own member names, and BeSelected clashes with the method of the same name. If those names are separate enum members, a status copied from one curve type to another might not match the other's case labels. That probably needs a look. I will collapse everything to Common and Selected in every class. Keeping the old names as aliases would leave the clutter in place, so I won't do that.

The Status definition itself still has to be reduced to those two members, and every other reference has to follow. If status is ever persisted by name, for example through XML, old files need checking. Tests should check four things. Clicking twice goes from Common to Selected and back to Common with commonBrush applied. RemovePanel leaves Common. Redrawing a Selected curve reselects it.